A hardware scan with busSelect set to "FF" (Foundation Fieldbus) does not end when the identification data comes back. VVO finishes there, but FF is left undecided. FF scans should finish at that point too and report success, the way VVO does, so FF devices can be identified.

In the scan state machine, the outcome after step 2 depends on busSelect. Once the manufacturer identification code is stored in vvoIdent, a VVO scan sets state to done and Success to true. HART goes on to send a universal command 0 request. The comment says PB also finishes here, but PB appears to have its own path with further parameter requests, such as the waitingStepPb_P3 branch. There is a second, similar check later, next to the PB parameter setup, where "VVO" alone leads to CommJobHwScan.States.done. In both places "FF" matches none of the branches, so an FF scan probably stalls or times out.

FF needs no extra device query after identification, so it should share the VVO exit. I'll add FF to both checks rather than write a separate FF branch, because the behaviour is the same. Both spots have to change, or one path still hangs. A test should run an FF scan and check that it ends in done with Success true, and that HART and PB still behave as before.